Our view models carry casts that do nothing, such as an int cast on a value that is already int, and explicit nullable casts in conditionals. They make the code noisy and trigger redundant-cast warnings. They should go, with every displayed value and computed result left exactly as it is.

In OnboardTravelTimeFormatted, the hours part casts TotalHours, a double, to int before formatting with "0#". That cast truncates, so it has to stay. The minutes part casts TimeSpan.Minutes to int, but Minutes is already an int holding the 0–59 component. That cast only adds noise, so I drop it and call ToString("0#") on Minutes directly. The output string is the same: padded hours, a colon, padded minutes, and null when OnboardTravelTime has no value.

The same cleanup runs through the related view models. There I remove the (DateTime?), (TimeSpan?), (int?) and (float?) casts inside conditional expressions, and the (byte?) cast on the 1 branch of each byte conditional, and let the target type decide. That probably depends on target-typed conditionals being available in the project's language version, which still needs a check. A test should show that a 6h30m span still formats as "06:30", that a null span gives null, and that the nullable assignments still produce the same values and nulls.